The import has three problems. First, contact names split wrongly: "Jo Smith" yields a surname of " Smith" with a leading space. That breaks the surname lookup. When a surname is present but no contact matches, no contact is created at all, and an unsaved contact's ID ends up in ContactName. Second, the stock item import crashes on any line that has no comma. Third, re-importing an existing stock code wipes its cost and sell price to zero. The wanted outcome is that surnames match cleanly, missing contacts are created, comma-less lines are skipped, and existing prices survive.

In the contact part, `nSpace` is found with `IndexOf(" ")` on `parts[6].Trim()`, but both `Substring` calls run on the untrimmed `parts[6]`. A leading space in the field shifts the split. Even without one, `LastName` starts at the space itself, so it always carries a leading blank. That blank goes straight into `Contacts.FindBy` on the Surname field as " Smith", so the lookup probably never matches a stored surname. The creation block sits in an `else` that only runs when `LastName` is empty. So the common case of a surname with no match leaves `newContact` unsaved, and its ID still goes into ContactName.

I will take both substrings from the trimmed text, so the index and the string agree, and trim `LastName` after taking it. That gives "Jo" and "Smith". For creation, I could add an `else` after the `conts.Count > 0` test, but that would duplicate the whole block of field assignments. Instead I will turn the `else` into a test on `newContact.ID == 0`. This covers both "no surname" and "nothing found", and it skips creation when a match was reused. It relies on a fresh contact having ID 0, which is probably how unsaved entities look here, but I should confirm it against the entity. The rule that a space at index 0 or 1 is not a split stays as it is, so "J Smith" still lands whole in `FirstName`. The comments describing the old behaviour need rewriting to match.

In the stock import, `thisLine[1]` is read before any length check, so a line without a comma throws. I will put `thisLine.Length < 2` first in the same condition. Short-circuiting then makes the line `continue` before either index is touched. The existing comment already admits that the length check comes too late.

For existing codes, `item = items[0]` is reused, but then `ProductCost` and `SellPrice` are set to 0.00m unconditionally before `StockItems.Save`. I will guard those two assignments with `items.Count <= 0`, reusing the lookup already in scope, so only new items start at zero. `BuyUnit = 1` and the description fields still apply to every item, as before. The comment next to `items[0]` should say the prices are kept.

Tests should pin down several things. "Jo Smith" must give FirstName "Jo" and LastName "Smith", and that surname must find an existing Smith. A surname with no match must save a new contact with a nonzero ID. An empty surname must still create a contact. "J Smith" must stay whole in FirstName. A line with no comma must be skipped without an exception. Finally, importing an existing code must leave its cost and sell price unchanged, while a new code gets zero.